The local listener that receives the login callback from the web studio repeats the same literal strings in several places. The HTTP method names, the CORS header names, the allowed origin and the JSON content type are all typed out inline in both the preflight and the POST handlers. Other parts of the plugin have the same habit with "ppt-plugin" and the document property keys. I want these values defined once, so that a change such as a new allowed origin only has to be made in one spot. The listener's observable behaviour must not change.

Today the listener waits for a context and checks that its status is 200. If the request method is "OPTIONS" it calls HandleOptions. It then waits for a second context and, if the method is "POST", calls HandlePost. HandleOptions writes Access-Control-Allow-Origin with the studio origin, Access-Control-Allow-Methods set to POST, Access-Control-Allow-Headers set to "*", and Content-Type set to application/json. HandlePost writes the same origin and content type again. Because the origin appears twice, the two handlers can drift apart if someone edits only one. A preflight that passes followed by a POST that is rejected by the browser would be hard to diagnose.

I plan to reference named values instead. Anything the web client and the plugin agree on goes on ClientConfig: the method names, the CORS header names, the allowed URL and APPLICATION_JSON. The generic Content-Type header name goes on StringConstants. The wildcard for allowed headers stays inline because it appears only once and reads clearly as it is. I am not switching to framework enums or HttpRequestHeader here. That would mix two styles in the same file, whereas the same pattern is already being applied to the project and workspace property keys and the ppt-plugin source tag elsewhere.

The main risk is a typo in a constant's value. HttpMethod comparison uses ordinal string equality, so HTTP_METHOD_OPTIONS and HTTP_METHOD_POST must be exactly "OPTIONS" and "POST". CORS_ALLOWED_URL must equal the current origin character for character, with no trailing slash. The SOLDEVIK_* keys must also match exactly, or documents saved earlier lose their IDs. A small test should assert each constant's literal value, and a test should send OPTIONS then POST to the listener and check the response headers.